Left-zero-padded amounts below one lose their leading zero when formatted. "0000.50" with the dot-split format, or "0000,50" with the comma-split format, should come out as "0.50", not ".50". Amounts under one are common, and a bare decimal point looks wrong and may not be a valid value in the generated output.

DataFormatHelper.FormatData takes a raw value, a type such as "Numeric", and a format name such as "_5_LeftZeroPadding_Float_DotSplit" or "_6_LeftZeroPadding_Float_CommaSplit". The left-zero-padding formats probably strip every leading '0' from the raw string. That works when the integer part is non-zero, but for "0000.50" it removes all the zeros and leaves ".50". The comma variant probably strips the same way and then turns the comma into a dot, so it ends up in the same state. I still need to read the helper to confirm how it trims.

The fix is to keep one zero in front of the separator when the integer part is all zeros. One way is to put a "0" back when the trimmed result starts with the separator. Another is to trim only the integer part. A numeric parse would also work, but it could change the number of decimals, and the expected output keeps "50" exactly as given. The test pins both separator variants to "0.50". I also want to check that a value made only of zeros, with no fraction, still formats the same way as it does now.